When each level has its own scene, the level-count check in LevelsInfo lets the configured count exceed the number of available level scenes. Scene 0 is the menu, so loading a level past the last one fails. The count should be capped at the real number of level scenes.

In Start, LevelsInfo copies levelsCount into the static LevelsCount. When onlyOneLvlsScene is false, it only reports an error if LevelsCount exceeds Application.levelCount + 1, and it then clamps to that value. The comment there already says scene 0 is the menu, so separate scenes give at most Application.levelCount - 1 levels. The bound is off by two, and so is the clamp. Counts of Application.levelCount and Application.levelCount + 1 pass the check unnoticed and probably lead to loading a scene index that doesn't exist. The fix is to compare against Application.levelCount - 1, clamp to that same value, and update the error text and the comment to match.

The check should stay strictly greater-than, so a count exactly equal to levelCount - 1 is still accepted. I leave the single-scene mode untouched, since it is guarded by onlyOneLvlsScene. A test should check that, with N scenes in the build, a configured count of N - 1 is kept and a count of N is clamped to N - 1 with the error logged. I should also check whether code that builds scene indices from LevelsCount assumes the old bound.